Several data-storage calls carry explicit casts that add nothing: entities are cast to object before being handed to the DbContext, and a freshly created provider is cast to the interface it already implements. The casts should go so the code reads cleanly, with unchanged behaviour.

Today AddEntityAsync passes `(object)entity!` to DbContext.AddAsync, and DeleteEntity passes `(object)entity!` to DbContext.Entry before setting State to EntityState.Deleted. The cast forces the non-generic overloads, so the results are plain EntityEntry objects. Dropping it lets the compiler choose the generic overloads, which return EntityEntry<T>. That type derives from EntityEntry, so returning it or setting State on it should behave as before. The catch is that the generic overloads need T to be a reference type. T is probably constrained to class on these methods or on an interface they implement, but I still need to check that before relying on it. The tracking semantics stay the same: nothing is written until SaveChangesAsync, as the existing comments say.

The provider registration has the same kind of noise. Casting `Activator.CreateInstance<TProvider>()!` to IDatabaseProvider<TAppDbContext> is redundant, probably because TProvider is already constrained to that interface. The other branch of the conditional is already typed as the interface, so the whole expression keeps that type without the cast.

I prefer removing the casts to suppressing the analyzer warnings about them. For tests, I would pin down that an added entity reaches the Added state, that DeleteEntity on an untracked entity marks it Deleted, and that both kinds of provider still register: the one with an IConfiguration constructor and the one with a parameterless constructor.